The overlay base window's file also declares the `OverlayAnchor` placement enum, so two unrelated things share one file. The anchor type should live apart from the window base, and every overlay should still position itself exactly as it does today.

Right now `OverlayAnchor` sits in the same file as the overlay base class. That class is the topmost, non-activating tool window that places itself relative to the focused window's monitor work area. The enum has three members, and their doc comments describe the offsets in dips, measured inward. `AboveWorkAreaBottom` is centred horizontally with its centre inset above the bottom edge. `CenterBelow` is centred with its centre inset below the work area's vertical centre. `WorkAreaBottomRight` is inset from the right and top edges. Since the base class and its anchor type share a file, the type is harder to find and the file has two jobs.

I'm taking the enum and its doc comments out of this file and leaving the base class and its summary as they are. I'm not merging the anchor into the base class as a nested type, because that would change how every caller spells it. Wherever the enum ends up, it should probably keep the `QuavaLia.App.Overlays` namespace so that existing references still resolve. The other changed files need a check that the members and their meanings stay the same. A test, or at least a build plus a placement check per anchor, should confirm that each overlay still lands where it did.